In the slush machine step, a bowl that touches the machine trigger a second time starts the pour sequence again. Two pours then run at once. Also, the fill bar's last step never reaches full. The pour should play once per bowl, and the bar should end completely filled.

Right now OnTriggerEnter in MachineColliderSlushM checks for an object named "bowl", hides the hand sprite and animator, and starts bowlrotation every time it fires. Nothing stops a second entry, so the bowl can wobble out and back in and two copies of the coroutine run side by side. I could guard with a bool field. But disabling the machine's own Collider at the moment the pour starts is simpler, and it follows what scenePizza3 does with its targets. The sibling edits there disable the previous BoxCollider too. Whatever re-enables this collider for a later round, if any, still needs a look.

In the fill loop, fillAmount is assigned before fill_amount is incremented. The hundredth pass therefore writes roughly 0.99, not 1. I'll increment first, then assign, so the final value is about 1. A test should check that a second bowl entry does not start a second coroutine, and that the Image ends at or near full fill.